The SQL text that our model classes build for stored-procedure calls passes the current session ID without quotes, as if it were a number. When the session ID is not a plain number, such as a text token, the generated EXEC statement is malformed or misread and the list, navigation and search calls fail. When there is no session value, the call should still pass NULL. Every place that passes the session ID this way should send it as a proper quoted literal, so these screens keep working whatever form the session ID takes.

Today every query builder in this class, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search, puts the result of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=" with plain string concatenation. That only yields valid T-SQL if the value is numeric. The other parameters already get handling. search goes through Utils.valNull, pageNo and pageSize go through ToString with CultureInfo.InvariantCulture, and the Search filters go through valNull(…, true). The session ID and UserEntryID are the only values passed through raw.

The session ID probably now holds, or can hold, something other than a bare integer. Once it has letters or dashes, an unquoted token after "@SessionID=" either fails to parse or gets read as an identifier. If the session value is missing, the raw output may be an empty string, which leaves "@SessionID=," and a syntax error. So the value needs single quotes when it is present and a literal NULL when it is not.

I'll wrap the session value in Utils.SingleQuotesExceptNull at each call site. I need to confirm that helper exists in Utils with those semantics, or add it there. I'm not reusing valNull. Its second argument seems to switch between numeric and string treatment, and I'm not sure how it treats empty strings or whether it adds anything beyond quoting. A narrowly named helper makes the intent clear at every call site and cannot change how search or the filter columns are rendered. UserEntryID stays raw. It appears to be numeric, and changing it is not part of this need.

For edge cases, a null session value must come out as unquoted NULL, not as 'NULL' or ''. Whether an empty string should count as null needs checking against what GetSessionValue returns when the session has expired. If the value could ever contain a single quote, the helper should double it, and I need to look at whether it does. The stored procedure's @SessionID parameter type also matters. A quoted numeric string still converts implicitly if the parameter stays int, so existing numeric sessions should keep working. That is worth confirming against the procedure definitions.

The same raw interpolation appears across many model classes, not just this one. Some use named parameters such as @SessionID, @iSessionID or @Sys_User_Session_FK. Others pass arguments by position, build strings with $-interpolation, go through MyCode.Utils, or sit inside #if REPEAT blocks. Each of these needs the same wrapping so no screen is left behind. A project-wide search for GetSessionValue(Sessions.SessionID) used inside an EXEC string is the way to find them all. Blocks behind conditional compilation are easy to miss, so I'll check those explicitly.

A test should pin the generated strings. With a non-numeric session ID set, ALL should contain "@SessionID='<value>'" followed by ", @search=", and the Row* methods and Search should match the same way. With no session value, the text should read "@SessionID=NULL". A direct unit test of the helper should cover null, empty, a normal value and a value containing an apostrophe, so the quoting rules are fixed in one place.